The employee-day service still carries a private routine for importing a cloud ticket into the local database. It matches cloud service names against the catalog, creates a Turn, links its services through the service-catalog migration helper, and builds a day-row for display. Nothing in the current staff-day flow appears to rely on it, yet it keeps the service tied to the catalog-migration and bootstrap namespaces. I want that unused import path gone from the service, so the staff day (queue, rotation, tickets, floor) can be built and tested on its own without those extra dependencies.

Today EmployeeDayService, in the part that also holds the LAN ticket lookup and MapCloudStatus, has a private ImportCloudTicketAsync. It loads every Service and matches cloud service names to catalog ids by trimmed, case-insensitive name, dropping names that do not match. It then inserts a Turn tagged with a "[cloud-import:...]" note, saves once to get the generated id, and calls ServiceCatalogMigrationService.EnsureTurnServiceAsync for each matched id in cloud order. Finally it returns a DayTicketRow whose services text joins all non-blank names, matched or not, with tips zeroed and IsOwnedByStaff set. That single helper call is the reason the file imports SalonManagement.Services.ServiceCatalog, and the file also imports SalonManagement.Bootstrap.

The need comes from building the staff day the way the app builds it, with the new floor service and a test that wires EmployeeDayService directly. The test notes that some services are not yet in that build. A private method that reaches into catalog migration pulls that machinery into any build that includes this partial class. Since the method is private, only this class could call it. I still need to search every partial of EmployeeDayService to confirm nothing invokes it before I delete it.

I could keep the method and find another way to satisfy its dependency. But an import path nothing calls has no behaviour worth keeping. Its name-matching rules, silently dropping unmatched services while still showing them in the text, would also need their own review if cloud import ever comes back. Removing the method and the two now-unneeded usings is the smaller, clearer step. I will keep MapCloudStatus, which sits right after it and may still serve other callers. FirstNonEmpty was used here too, so I should check whether anything else uses it. If nothing does, the compiler or analyzer will point that out, and it can be handled separately rather than guessed at now. The Bootstrap using should only go if no remaining code in this file needs it, which the build will confirm.

Other parts of the class are being tightened alongside this. GetRangeAsync becomes private and now computes amounts from Price and per-employee Tips, halving dual tickets for a single technician. None of that touches the removed method. I do not want to fold further behavioural changes into this removal.

For tests, there is nothing left to exercise in the removed code. The useful guarantee is that EmployeeDayService can be built with only the dependencies the staff-day test wires up, and that the day view still lists existing turns correctly. The staff-day tests, which create technicians, complete turns and read the floor, should pin that down. Any behaviour that really depended on cloud-import notes would surface there as a failure.